Clicking the Players or Bots column header in the server list sorts the servers alphabetically, not numerically, so "10" lands before "9". These columns should sort by actual count in both directions so that the busiest or emptiest servers are easy to find.

Right now the column-click handler orders ListServers by foo.Players and foo.Bots directly. Those appear to be strings, so OrderBy and OrderByDescending compare them as text and multi-digit counts come out of order. The fix is to sort on the parsed integer instead. I'll use int.TryParse inside the key selector and fall back to -1 when a value isn't numeric, such as an empty or placeholder entry from a server that didn't respond. That way a bad value can't throw in the middle of a sort, and those rows group at the low end. The alternative is to change Players and Bots to int on the model. That would ripple into whatever fills and displays those fields, so I'm keeping the change local to the sort.

The ColumnDesc toggle and the call to ReloadListServers stay as they are. Other columns that hold numbers as strings, such as ping, probably need the same treatment, and I should check them. A test should sort values like "9", "10", "2" and a non-numeric entry in both directions. It should confirm numeric order and that the unparseable row sorts first ascending and last descending.